The bulk insert for issue audit rows returns the new AuditIDs, but the rows are not inserted in any guaranteed order, so the IDs cannot be matched to the input items by position. Rows should be inserted in the order the JSON array supplies them.

Today the statement does INSERT … OUTPUT INSERTED.AuditID SELECT from OPENJSON(@json) WITH (…). The WITH form returns only the projected columns, so nothing carries the array index, and the SELECT has no ORDER BY. SQL Server is free to process the rows in any order, so the identities it assigns may not follow input order. Whoever consumes the returned IDs probably pairs them with the submitted audit entries by index, and that pairing can come out wrong.

I can't order by a column I don't have, so I'll first read the array with the default OPENJSON schema. That gives me [key] (the zero-based index) and [value] for each element. I then CROSS APPLY OPENJSON(j.[value]) with the same WITH shape to pull the fields, and ORDER BY CAST(j.[key] AS INT). The cast matters because [key] is a string, and sorting it as text would put "10" before "2". With an ORDER BY on INSERT…SELECT, identity values are assigned in that order. The OUTPUT rowset order itself still isn't strictly promised, so the caller probably should sort the returned IDs before mapping them. That caller code still needs a look. A test should insert more than ten entries and check that the AuditIDs rise with array position.